Cleaning long values in the selected cells does not work properly. The cleanup stops partway instead of stripping every space and invisible character. Cleaned results are also shown as zero-padded numbers, so long digit strings such as ID numbers lose digits. Every listed character should be removed, and each digit kept.

Right now the loop walks `replaceString` and calls `string.Replace` with each entry on every selected value longer than ten characters. One entry is the empty string, and `Replace` throws when asked to find an empty string. So once the first two entries have run, the exception jumps out to the surrounding catch. The invisible characters after it (`\u00A0`, the zero-width characters, the soft hyphen) are never removed, and the later cells are never touched. Removing that empty entry fixes this, and the other entries stay as they are.

The second problem is the format set before the write-back. `0000000000_ ` treats the cleaned text as a number. Long ID strings then become a number, lose precision and display zero-padded. Setting the format to text ("@") keeps the cleaned string exactly as it is.

I also cast the dynamic `range.Value` to object in the `Trace.WriteLine` call, so the call resolves to the object overload at compile time.

Tests should check three things:
- An 18-digit value containing full-width spaces and zero-width characters comes back as clean text with all of its digits.
- The cleanup no longer aborts after the first cell.
- Values of ten characters or fewer are left unchanged.